Entering the game does not fill in the role's quests, daily quests and completed achievements. The server carries these inside the enter reply, but the client only picks them up when they arrive as separate quest-list, daily-quest and achievement messages after entering. Our quest test stub also still feeds them that old way, so it does not match what the server really sends. The enter data should be the single source for this state at login, and the quest tests should run against a realistic enter reply. Quest screens and achievement counts must be correct from the moment the role enters.

Today the enter handler reads role attributes, bag, pets, ranks, powers and similar fields from S2CEnterResp.data, and then calls Client.DoEnterResp. It ignores the quests, daily_quest and completeAchi parts of that data. Quest state only reaches QuestMgr through the separate S2C_QUEST_LIST and S2C_DAILY_QUEST handlers. Completed achievements only reach AchiMgr through HandleAchiComplete. The quest test stubs all three as extra replies to C2S_ENTER, so the tests pass even though a real server puts this state inside the enter reply.

I'll read those three fields in the enter handler, each guarded against null, before DoEnterResp. Quests and daily quests go through SetQuests and SetDailyQuests. For achievements I'll move the body of HandleAchiComplete into a static CompleteAchis that takes an S2CAchievements, so login and the later per-completion messages run the same count-once logic. That includes the lazy total-count setup when TotalCount is 0. The other option, faking an S2C_ACHI_COMPLETE message from the enter data, would mean building a network message from parsed data, which is clumsier. S2C_ACHI_COMPLETE still gets used after entering, for example on quest completion, so its comment should say it now covers only completions after entering.

While I'm in the enter handler I'll also read the other enter fields that are still dropped, such as data_count, enchantAttr, day counts and vip award status. The quest-list handler should also raise DoConditionUpdate. In the quest test I'll replace the three separate enter replies with one S2C_ENTER reply that embeds quests, daily_quest and completeAchi, and keep the VIP and balance replies. The existing assertions must still hold: quest 1001 in state 4, daily quests at levels 2 and 3, and achievements 1 and 3 counted once, so that when quest completion reports achievements 2 and 1 again, id 1 is not counted twice.